The `Common` class carries two alias properties, `LangID` and `iOSdeviceName`, that only repeat `LangInfo` and `UserAgent`. Their names suggest a language ID and an iOS device name, which they are not. The request headers should use the real properties so the aliases can go away.

Right now the static `headers` dictionary in this SelvaTec code sets "User-Agent" from `Common.iOSdeviceName` and "X-MUGENAI-locale" from `Common.LangID`. Both are thin wrappers: `iOSdeviceName` returns `UserAgent`, and `LangID` returns `LangInfo`, which gives `Application.systemLanguage.ToString()`. So the header values are already right. Only the names mislead: "LangID" hints at a code, "iOSdeviceName" at a device. I am removing the aliases from `Common`, so every reader has to point straight at `UserAgent` and `LangInfo`. Swapping the two references here sends exactly the same header values as before.

Other places probably still use `LangID` or `iOSdeviceName`. I need to search the project for them, or the build breaks. Since the values don't change, the main check is that the project compiles. A request test could also assert that the User-Agent and locale headers equal `Common.UserAgent` and `Common.LangInfo`.